The FcImage viewer loses its picture on partial repaints. When the control grows and the window system repaints only the newly exposed strip, that strip comes out blank and no image is drawn there. A repaint with nothing visible, as while the control is minimized, leaves the viewer holding a disposed image, so later repaints can fail. The image should stay visible after resizes and minimizing.

In OnPaint the off-screen bitmap is sized from the width and height of VisibleClipBounds, and the rect passed on uses the clip's left and top. A clipped repaint therefore gets a bitmap that is as small as the clip, yet the view is laid out from the control's origin. When the control grows to 400 wide and only the strip from 300 to 400 is invalidated, the cached m_DispImage is too small, and it is rebuilt only when bDraw is set or m_DispImage is null, so the strip stays empty. There is a second fault. If the clip is empty when the image is being rebuilt, m_DispImage is disposed and the method then returns on w < 1 || h < 1, but the field still refers to the disposed bitmap, and a later call with the same parameters draws it.

I will make the bitmap reach the clip's Right and Bottom, so it covers the view from the origin, and rebuild it whenever it is narrower or shorter than that. That is better than offsetting the drawing into a clip-sized bitmap, because the cached image stays valid for later full repaints. After disposing it I will set the field to null so the next paint builds a new one. The test should paint only the new strip after a widen and check for ink at (350,100). It should then do an empty repaint, switch the draw type back and do a full render, which must still show the ink.